Permissions are being reorganized into named per-resource permissions, and panel lookups still test the old combined Panels-plus-Read flags. The panel lookup and its user-action listing should use the panel-view permission so access rules stay consistent with the rest of the panels service.

Right now the panel existence check filters with FilterActorByPermission using Permissions.Panels | Permissions.Read. A missing, soft-deleted or out-of-permission panel all give the same ReturnNotFoundError, and that behaviour must not change. The other panel services are moving to names like View_Panels, View_Elevators and Delete_Panels. So I switch this check to the panel-view permission rather than keep an OR-ed pair that may no longer mean the same thing.

The user-action query keeps rows only when e.PanelActionId.HasValue and reads PanelActionId!.Value. The key probably becomes non-nullable along with this rework, which would break the HasValue/Value form. Checking the navigation, PanelAction != null, still drops users who have no action, and Id can take PanelActionId directly. The other conditions stay as they are: ParentPanelId matches, the reader is not deleted or UserActionDisable, and the user is not deleted. Tests should pin down three things. A panel outside the panel-view permission still returns not-found. Users without a panel action do not appear. Each returned Id matches its action's key.